The historizer has two problems. When it stops, the final flush can be skipped if the last write was recent, so buffered values are lost. After the database write service fails and then comes back, the service is still treated as inaccessible, so the buffer cap stays in force. Both should work correctly.

In the shutdown path, the code calls WriteToDatabase for the final flush when _isEnabled is set. WriteToDatabase probably gates writes on the interval since _lastLoadTimestamp, so a flush shortly after a regular write can be held back and the remaining buffer is dropped at stop. The simplest fix is to reset _lastLoadTimestamp to DateTime.MinValue just before that call, so the interval check always passes. I prefer this to adding a force parameter because it leaves the write path and its error handling unchanged, and a failure in that write is still logged and rethrown.

On a successful write, nothing currently marks the loading service as accessible again. The failure path probably calls UpdateStateAsync(false) and keeps the buffer capped. After the write succeeds and telemetry is recorded, I'll check _stateManager.IsLoadingServiceAccessible and, only when it is false, call UpdateStateAsync(true). The check avoids a redundant state update on every write. Tests should cover two cases. First, stop right after a write and confirm the pending values are persisted. Second, make a write fail, then succeed, and confirm the state flips back and the cap is lifted.